Picking elements from the selected-elements panel breaks when the user presses Escape to cancel the pick; the cancellation should end the action quietly. Also, distinct elements that happen to share a display label are wrongly dropped as duplicates; only truly identical elements should be skipped.

Right now the handler works out an objectType and passes it straight to _Document.Selection.PickObjects. When the user cancels that pick, Revit throws Autodesk.Revit.Exceptions.OperationCanceledException. Nothing catches it, so it probably escapes the panel's event handler. Cancelling is a normal choice, not an error, so I'll catch that specific exception and return without changing the collection. I won't use a broad catch, because real failures should still surface. I'll also return early if objectType ends up as ObjectType.Nothing. That case isn't a sensible pick request. I should check whether the earlier branches can actually produce it.

The duplicate check compares Name, which is built as the element name plus the id in brackets. That label is probably not a reliable identity, for example across documents or links. UniqueId comes from the reference key and is the stable identifier, so the check should compare that instead. Tests should confirm that cancelling leaves ElementsCollection untouched and raises nothing, that two elements with the same label but different UniqueIds are both added, and that picking the same element again does not add a second entry.